The family-compare item models use enum types for category and priority that do not match the compare enumerations in the DimensionTools namespace. That namespace defines the status, priority, category and similarity-tier enums. The models should use these enums consistently so the compare feature has one shared vocabulary and compiles cleanly.

FamilyDifferenceItem currently types Category as DifferenceCategory and Priority as PriorityLevel. It defaults Priority to PriorityLevel.Major, and PriorityBadgeColor switches on PriorityLevel.Critical and PriorityLevel.Major. The compare enumerations live in the DimensionTools namespace, which declares DiffStatus, DiffPriority, DiffCategory and SimilarityTier. The sibling models ParameterComparisonItem, MaterialComparisonItem, TypeComparisonItem and NestedFamilyComparisonItem are being moved to DiffPriority as well. So the fix is to retype Category as DiffCategory and Priority as DiffPriority, and to update the default and the switch arms to match.

The switch arms map member to member. DiffPriority has Critical and Major, so the colors stay the same. Low, Medium and High still fall to the default color. The Major default is kept; NestedFamilyComparisonItem is the one model that starts at the zero value. The old enums' members need a look, since anything that mapped to them or stored them by name could shift. Callers that set Category still have to be checked against DiffCategory's member names. A test should pin the Critical and Major colors and the fallback color, plus the default Priority of Major.